The EM2 import breaks in two places. Linking an operator to a newly imported contract or subcontract fails, because the statements that write to Conmanager and Subconmanager are not valid SQL inserts. On machines whose culture uses a comma as decimal separator, numeric values come out wrong in generated statements. Both need fixing so imports work on any locale.

Right now, when operatorid is not int.MinValue, the import builds "Insert Into Conmanager operatorid=...,contractid=..." and the same form for Subconmanager with subcontractid. That is UPDATE-style assignment syntax attached to an INSERT, so ExecuteNonQuery probably throws and the manager link is never written. I'll rewrite both as a proper column list followed by Values(...). The ids are ints, so concatenating them stays as it is. That keeps the existing string-building style rather than moving these two statements to parameters. The rest of the file doesn't use parameters either, and these values are not user text.

The other problem is where values are appended. The numeric branch (int, double, float and whatever types precede them in the condition) calls values.Append(v). That formats with the current culture, so 1.5 becomes "1,5" and shifts the value list. Converting with Convert.ToString(v, CultureInfo.InvariantCulture) fixes that. A test should run the append under a comma-decimal culture such as de-DE and check for a period. A second test should check that both manager inserts run and store the right operatorid and contract or subcontract id.